The labelled metric card keeps its labels in fields with one-letter names, `_n` and `_l`, and the `_sub` field sits next to them. A reader has to trace the constructor to learn which label holds the big number and which holds the caption. The fields should have names that say what they hold. Nothing should change in how the card looks or behaves.

The `Stat` card builds three labels in its constructor. `_l` is the upper-cased caption at 7.5pt bold in `Theme.Fg3`. `_n` is the large 19pt value that starts as "-". `_sub` is the small line beneath. `Set` writes the value text and colour into `_n` and writes `sub ?? ""` into `_sub`. Only `_sub` has a name that says what it holds. Anyone touching `Set` has to go back to the constructor to find out that `_n` is the value. I'll rename `_n` to `_value` and `_l` to `_caption`. Those names match the `value` and `caption` parameters they come from.

This is a pure rename, and I'll keep it mechanical. Fonts, colours, locations, padding and the order the controls are added all stay exactly as they are. Since the fields are private and readonly, the only places that use them should be the constructor and `Set`. The compiler will confirm there are no other references. No behaviour changes, so no new test is needed. An existing check that `Set` updates the value's text and colour and blanks a null sub would still hold.